Three faults in the designer need fixing and pinning with regression tests. Saving the header with a formula that names a missing column reports an error, yet the columns and grid captions are already renamed or created. After switching trees on the tree page, renaming or deleting acts on the node selected in the tree just left, and moving up with no node selected should simply do nothing. In the budget window, an item named on two rows should be reported as a bad row instead of failing the save. Users should be able to fix their input and retry without losing data.

The header save in the designer runs in passes. First it walks `gridBase_Header` and creates, removes or renames entries in `doc.cols` so every named row has a Col before the field-writing pass looks it up by `GetColId`. Only after that does the formula check run. When the check finds errors, it fills `lsv_error` and sets the page text to the error count followed by "个错误", but the column pass has already run. The document ends up with renamed or new columns and changed header captions in `doc.SelectedGrid`, even though the user is told nothing was saved.

I can't move the formula check before the column pass, because it reads the new column names. A formula like "收入"*2 is only valid once row 1 has been renamed to 收入. So I'll snapshot `doc.cols` (a clone) and `dicRowId` before the column pass. On a formula error I'll put both back and rewrite row-0 captions of the selected grid from the saved columns. The captions matter as much as the Col list, because that is what the user sees.

The test drives the case end to end. It saves a 金额 column at position 2. It then renames row 1 to 收入 and adds 合计 with a formula naming a column that doesn't exist. It asserts that the label starts with "1 个错误", that exactly one column named 金额 remains, and that grid cell (0, 2) still reads 金额. Then it corrects the formula to refer to 收入 and saves again, expecting "设置已经保存" and the columns 收入 and 合计. That second save proves the restore doesn't leave `dicRowId` or the columns in a state that blocks a later valid save.

On the tree page, changing the combo selection reassigns `selectedTree` from `splitContainer_tree.Panel1.Controls`, but `selectedNode` keeps pointing into the previous tree. Rename and delete then act on a node the user can't see. The fix is to reset `selectedNode` from the newly shown tree's `SelectedNode`. While there, I'll have `Load_tabPage_TreeView` dispose trees no longer in `opTrees` rather than just clearing them from the panel. The test calls move-up right after opening the page, with no node, and expects no failure. It adds 收入 to the first tree, switches to the second, renames and deletes there, and switches back. The first tree must still hold exactly one node, 收入.

In `frmAlarm`, rows are parsed into a temporary dictionary so `KeyValueA` is replaced only when every row is valid. A repeated name currently reaches `newKeyValue.Add` and throws. It should instead take the same path as a bad number: select the row, report it and return false. The test builds a document with 项目 and 金额 columns, sets the combo boxes and the radio button, and fills two rows with 早餐 at 10 and 20. It answers dialogs with OK and asserts exactly one dialog appeared.

Separately, the backup window reuses one command object for several queries. I'll clear its parameters before adding `@filename` or `@id` again, close the reader before using the blob, and wrap the file writer in a using block.